Riding a zipline does not start properly. When the avatar reaches a zipline trigger, the ride component has no handler to set itself up for that trigger, so the avatar never travels from the line's start to its end at the line's speed. Once a ride ends, the component should also stop updating, so a finished ride does not keep running every frame.

The zipline component's Update already moves the avatar along From→To at fSpeed and keeps fMoveDistance against fMaxDistance. When the ride ends it sends a cnEvent(2, 1) and, in another branch, sends the zipline request packet. Nothing fills those fields from a trigger, though. The third-person move code is about to add or find the component and send it an Init event carrying the EpZiplineTrigger in slot 0. So I need a receiver that reads the trigger and caches the sibling components: status, own status, animation and third-person move. It then sets From and To, the unit direction in Velocity, the total distance, the speed from trigger.velocity, a zero distance travelled and fOldTime as now, and finally sets enabled.

Using enabled as the on/off switch fits best. The component can be added to the avatar once and reused, and Update only runs while a ride is active. So on finishing I disable it right after sending the end event. A start and an end at the same point give a zero distance and a zero direction, and that probably needs a check. A test should confirm that Init starts the ride from the trigger's start, that the avatar reaches the end, and that the component is disabled afterwards.